When a chart is shown in the turned 3D view (Chart3D with View3D, set by AngleX and AngleY), the bars turn with the angles but the axes do not. Grid lines, interlaced bands, tick marks, tick labels and the axis line are still painted flat over the plot. So the grid does not follow AngleY, and a bar of value 12 does not meet the grid line at 12, which makes the turned view misleading to read. In the turned view the grid and bands should sit on the scene's back wall and floor or side, and ticks, labels and the axis line should sit at the front edge. The flat view should look exactly as it does today.

Today the axis painting routine draws everything through the plain graphics object gx. Interlace bands go through PaintInterlace with gx.FillRectangle. Grid lines are gx.DrawLine from plot.Top to plot.Bottom - 1, or from plot.Left to plot.Right - 1. Tick marks go through DrawTick with gx. Labels are placed at the raw pixel p and at labelAt plus the stagger offset. The axis line is drawn flat between a0 and a1 at lineAt. None of this knows about the turned view. The bars, meanwhile, go through the 3D projector, so once View3D is on, the axis decoration and the data live in different coordinate systems. That is the whole cause of the bug.

The view settings object gr gives me what I need. Front projects a plot point at depth 0 and returns the point itself when the view is flat. WallLine draws a grid line on the back wall at the scene's full depth (m_scaleInfo.m_zMax), with a connector running from the front along whichever side wall or floor the camera faces. FillWall fills a rectangle on the back wall and carries full-width or full-height bands over the visible side or floor. Both fall back to m_gx.DrawLine and m_gx.FillRectangle when m_b3DViewVal is off, so the flat rendering stays as it is today. Routing the axis through them keeps the 3D decisions in one place, and constant lines, stripes and the workspace fill are being switched to the same helpers. An alternative would be to project each line's endpoints inline here. That would duplicate the wall and floor choice and could drift from what the other painters do.

Grid lines and interlace bands belong on the wall, behind the bars. If I projected them at the front instead, they would be drawn over the bars. So grid lines go through gr.WallLine and PaintInterlace takes gr and calls FillWall. Ticks, labels and the axis line belong at the front edge of the box. DrawTick therefore takes gr, projects both ends with Front, swapping the argument order for a vertical axis, and draws through gr.m_gx. The axis line itself becomes a DrawTick call with the orientation flipped: for a horizontal axis with horz false, Front(a0, lineAt) to Front(a1, lineAt) is the same segment as before when flat. That lets me drop the separate if/else.

Labels need care. DrawLabel takes a position along the axis and one across it, not an x and a y. So I project the point the same way, then unpack it: X along and Y across for a horizontal axis, reversed for a vertical one. DrawLabel still goes through gx, so the CurrentObject tagging with AxisLinkWrapper or the section stays as it is. The stagger offset is applied before projecting, so staggered rows keep their spacing in the flat case.

One edge case is the grid end point. The flat grid stops one pixel short (Bottom - 1, Right - 1), and I keep those bounds and pass them to WallLine. FillWall only extends a band over the side wall or floor when it spans the whole plot width or height. Interlace bands across a horizontal axis span the full plot height, so they carry onto the floor. Vertical-axis bands span the full width and carry onto the side wall. That seems right, but it is worth a visual check at both signs of AngleY.

A test should pin down both symptoms. It should build a bar chart with values 12, 20 and 6 and AxisY from 0 to 24 with step 12. It should turn on red gridlines, Chart3D and View3D with AngleX 20, then render at AngleY 30 and 60. Down the middle of the first bar, the nearest red row above the bar's top should be within a few pixels of it, meaning the bar of 12 meets the grid line at 12. The first red pixel should also move between the two angles, which shows the grid turns with the view rather than staying flat.